When the MES database cannot be reached at startup, ConnectAll never attempts the analysis database connection, so product analysis stays offline even though its server is fine. Each database should connect on its own, so that one failing does not take the other down with it.

Right now ConnectAll wraps both connects in a single try. If MesDataBaseClient.Connect throws, control jumps straight to the catch, which logs through DebugTerminal.Error and swallows the error. ProductAnalyseDataBaseClient.Connect never runs. The problem is that one failure cascades into the other. I'm giving each connect its own try with the same logging. I'm not ordering them differently, because whichever one went first would still block the second. Connect failures stay swallowed here, so callers still can't see from the task whether either connection opened.

ProductAnalyseDataBaseClient.Connect is also changing. On failure it now logs, disconnects to clear the field, and rethrows, so ConnectAll's catch is what absorbs that error. Because Disconnect can now run on a connection that never opened, the EndRequest call there needs to go inside the best-effort try. A test should point MES_DB_CONNECTION at a wrong port, run ConnectAll, and check two things: the raw MES connection is null, and the analysis connection is open.